Several methods in the shader target resolution code in the avatar conversion editor use the meaningless locals `p0` and `p1`. These appear in ResolveTarget, SelectTarget, FindOverride and GetOrCreateFactory. Anyone reading or reviewing the code has to trace each assignment to work out that one holds a shader target and the other a material factory. I'd like these locals to have descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now ResolveTarget and SelectTarget each fetch the chosen target via GetChosenTarget into `p0`. They return it if CanConvert accepts it for the material, otherwise Fallback. FindOverride pulls the override out of `_overrides` into an out variable `p0`, or returns null. GetOrCreateFactory gets the effective target into `p0` and looks it up in `_factories` with an out `p1`. On a miss it creates the factory from the target and caches it, then returns `p1`. The names carry no meaning, and the same `p0` stands for the same concept in four places without saying so.

I'll rename `p0` to `target` and `p1` to `factory` throughout. Those names match the types involved, IShaderTarget and IMaterialFactory. They also match the `target` parameter already used by AssignOverride, SupportsMaterial and ReplaceOverride, so the vocabulary is consistent. Every local is scoped to its own method, so there is no collision. That includes the out variable in the FindOverride expression body, whose only parameter is `materialId`. I'm not touching control flow, the Fallback choice, or the cache insertion order. I'm also not merging ResolveTarget and SelectTarget even though their bodies are identical. That could be a separate cleanup, and callers may rely on both names.

Nothing outside these method bodies needs to change, because locals aren't visible to callers. The existing behaviour is still worth pinning down with tests. The fallback should be returned when CanConvert fails. FindOverride should return null for an unknown id. And GetOrCreateFactory should return the same cached factory instance on repeated calls for the same target.